Several methods in the device monitor form are hard to read. A counter is named `ilm` and its loop index `tmp`. The grouped-code helper builds its result in a variable called `s`. The label, button, checkbox and font handling repeats casts that add nothing. A catch block copies the exception message into a variable it never uses. I want these spots easier to follow, and any warnings they cause gone. Status selection, column filling, translation, fonts and code grouping must keep exactly their current behaviour.

The status logic counts how many entries in `devices` have a `Revision` above zero. It stores the count in `ilm` and loops with an index called `tmp`. The count only matters as a test: when it is above zero and `isScanning` is set, the label shows the device count. Otherwise the red status appears. What `ilm` means is unclear, and the comment above the loop has to explain it. I'll rename it `activeDevices` and the index `i`, and update the comment to match. An empty list and a list where every revision is zero both still leave the count at 0.

In the block that resets `eventLog`, the catch does `string temp = ex.Message` and never uses `temp`. That is dead code and probably raises an unused-variable warning. A catch of plain `Exception` with an empty body does the same thing: the failure is still swallowed, with nothing extra read from the exception. In the column-filling branch, the `emptyProfile` local exists only to be passed on, so I'll construct the `DeviceProfile` inline in the `FillColumn(i + 1, ...)` call. The comment about using an empty profile when nothing matches stays.

The translation and font loops cast to `Label`, `Button` or `CheckBox` only to set `Text`, `Font` or read `Name`. All three are members of `Control`, and `Text` and `Font` are virtual while `Name` is not virtual at all, so setting or reading them through a `Control` reference reaches the same property or override. I'll drop those casts. The `PriceSparkline` branch keeps its cast because `SetText` is its own method. I won't merge the Label, Button and CheckBox branches into one test. Merging would change the order of the type checks and the dangling-else structure under the null-or-empty test. For the same reason I'll leave the `Label` name comparisons against `StringTable.Lookup(78989)` and `StringTable.Lookup(79013)` as they are, even though the second branch and the final else both set `AppSettings.gu`. Folding them together is a separate decision.

In `BuildGroupedCode` I'll rename `s` to `result` and leave the logic alone. A null code returns an empty string. A code of length 1 gives an empty string. Length 2 or 3 gives the first two characters. Length 4 or 5 adds the separator from `ResourceStrings.bdu(10568)` and the next two characters. Length 6 or more adds a third pair. Anything past six characters is dropped. The same kind of cleanup is going into other files: meaningful names in `ReadLineBytes` and `UpdateReadouts`, inlined one-use booleans in the serial probing code, and no `?? ""` after a `ToString()` that already returns a string. I'll keep each of those changes to naming and layout only.

Since nothing should behave differently, tests should hold the current results in place. The status label should be red for an empty list and for all-zero revisions, and show the count when at least one revision is positive while scanning. A missing match should still fill the column from an empty profile. Translated text and fonts should land on labels, buttons and checkboxes as before, and an empty or null translation should leave the text unchanged. `BuildGroupedCode` should be checked for null and for lengths 0 through 7.